The test screen dump of list rows leaves out the images that the app actually shows. In the catalog, each award's picture is missing, and in the personal-data menu, the forward arrow icons are missing. Tests therefore cannot confirm that these images appear. The dump should show each image inside a row, in the position where it appears. The existing catalog assertions about names and points must keep working.

The Items helper in the catalog tests pulls each numbered row with a regex that takes everything after "  N. " up to the end of the line. The catalog tests use that result in two ways. They compare items as "name | points" strings, and they take the part before " | " to get category names. They also wait for text like "4. Cámara". Once the screen rendering starts writing images as "[image file]" segments joined with " | ", an award row will probably begin with its picture, for example "[image premio108.png] | Cámara". That would break both the equality checks and the Split-based category names.

I don't want to rewrite every expected array. I'd rather have Items skip an optional leading "[image ...] | " segment. The existing assertions about names and points then stay as they are, and only the rows that carry a picture are affected. Category rows probably have no image, so the optional group simply does not match there. The WaitFor calls are plain text searches, so they must include the image literally. Writing them that way also pins down that the picture really appears first, with premio108.png for Cámara. Images that come after the text are not stripped, so the personal-data test that checks for trailing arrow_forward.png icons has to spell those out itself. The "8 items" count under Todos los premios should still hold.